The journey tests stop short. The mission test takes Mike's mission, ends its first task and only checks that the journal names the next task. Nobody checks that the mission can be carried through the kills to its reward. Nothing covers mail with an attached item and taros going to a buddy, who then takes them and deletes the mail. Nothing checks that mission progress, a registered warp place and first-use tips seen survive a fresh login. I want end-to-end tests for all three, so that these server-backed flows stay working as the client and server change.

Today ClickOn walks the screen dump, which EngineHost.Screen prints one control per line as Kind "text" x,y,w,h. It clicks the first line whose head matches. For the mail flow I'm about to write that is wrong. A window opened over others, such as the taros keypad with its own "ADD" or "5", is drawn after them. The control I mean is therefore the last matching line. I'll switch to Array.FindLast and keep the failure message, which prints the whole screen. Bringing in System for Array and Func makes Object ambiguous with UnityEngine.Object, so the existing FindObjectOfType call needs the full name.

The old mission test walks by fixed key holds (A for 28, S for 77) and clicks the centre, hoping Mike ends up ahead. That is fragile, and it cannot reach mobs whose positions change. I'll replace it with StandBefore. It takes a function that returns the target Transform and steers by single key presses until the player stands the given distance in front on +z. A is +x, D is −x, W is −z and S is +z, with a 0.25 tolerance, and it waits while the target is null because it hasn't spawned in view yet. Npc looks up an NPC table row through NpcContainer.SearchTableID. LiveMob picks the highest-numbered mob id from 10001 up that still has HP. I pick the highest because a new mob spawns where the old one fell. Talk stands two units in front and re-clicks the centre every 30 frames until the menu text appears, since the first click may only select the NPC.

Kill fires Mouse0 until the HUD count reaches the wanted value. The character can die in the fight. When the game is in Resurrect mode and a GO button exists, Kill clicks GO so the character gets up again. The extended mission test then runs three kills and talks to Mike. It waits for the third TASK_START_SUCC, then repeatedly reopens " First Steps" until COMPLETE MISSION shows. It checks 100 taros, FirstFusionMatter + 33, and the Spark Pistol in My Stuff at 757,117. The 33 is two thirds of 50, since a free player's share appears in the journal that way. I'm moving the take-and-first-task steps into TakeMission so the persistence test can reuse them.

The persistence test takes the mission, makes one kill and registers at Wendy. It records the first-use flags and the count of FIRST_USE_FLAG_SET requests, then uses EnterAgain. After the new login, the HUD must show 1/3 and the flags must be unchanged. Mike must not offer " First Steps". Talking to Wendy must leave the REGIST request count at one, and no new flag-set requests may be sent.

The mail test uses EnterWithOther, so a second player is in the world. That player's scripted steps accept the buddy invite. The main player sells the pistol for 150 and adds Cal Pal as a buddy through the chat. It then composes a mail with a subject, a body, the dragged blaster and 50 taros. It checks postage of 70 and 30 taros left after sending. The other player's next session reads the mail, drags the item out, accepts the taros and deletes the mail. The server must log the item, candy and delete replies. The coordinates in the other player's script are guesses tied to the current layout, so they will need checking against real screens.

Both new flows wrap their work in SocialTests.Logged and assert that no "Exception" appears in the log. For the other player, they check OtherSaw instead. Logged is private today, so it has to become internal.